GameScene ends up with two cooking setups and two sets of item prefabs. The items area puts its own pot and lit campfire ahead of the player's start, in the way of the world's paths, while the location already has a campfire with a pot beside it. That pot's trigger is too small to cook from where the player can stand. Weapon and torch prefabs are built in two places, and which one wins depends on build order. The game should have one campfire and one pot, reachable for cooking, and each item prefab should be built once, with the torch burning as a fire.

Right now the world builder's WorldPrefabs loops over the weapons (WoodenAxe, Axe, WoodenPickaxe, WoodenSpear, Bow, FishingRod) and calls ItemPrefab on each. ItemPrefab skips any name already in Resources. Then it calls ItemPrefab with replace set to true for Torch and for MakeshiftWoodenArrows. So the torch and the arrow are rebuilt from scratch even when another builder has made them, and the weapons go to whichever builder runs first. Meanwhile the items builder puts a crate, a pot and a GameFire campfire ahead of the start, with its own Trigger and Material helpers. That is a second cooking spot next to the location's campfire and pot.

The cause is plain overlap. Both areas think they own the cooking spot and the item prefabs. I'm giving each one a single owner. The items builder keeps the weapon and drop prefabs under Items/<AllItems name>, and its header will say so. It drops its pot and campfire, and its crate moves behind the start at z = -8, clear of the world's paths. The world builder keeps the campfire and pot in the location. It stops making weapon prefabs, so ItemPrefab goes away.

For the torch I considered keeping the replace path. I don't want that, because replacing throws away whatever the items builder set on the weapon prefab. Instead I load Items/Torch and add the fire only when it has no GameFire yet. The Warmth collider is still disabled, so the torch has no trigger of its own to use it by, and it keeps 600 of fuel. The GameFire check matters in case WorldPrefabs runs twice over the same registered prefab: a second Fire call would stack a second fire on it. The load itself assumes the items builder has already registered the torch. If it hasn't, the cast gives null and the next call throws, so I still need to check that the items prefabs are built before WorldPrefabs. The arrow isn't one of the weapons, so the world builder still creates it, but now only when Items/MakeshiftWoodenArrows is missing. It gets the same DB_Core item, kinematic body and ArrowScript with a trail as before. The constructions below are unchanged.

The location pot's SphereCollider was a trigger at its default radius. Now that it is the only place to cook, the player has to be able to stand within it, so I set the radius to 2. The kinematic Rigidbody stays so the fire's trigger still meets the pot. The comment now says the trigger is where the player cooks.

Tests shift with this. SurvivalTests' AddCraftManager hook, and the stray CraftManager that WorldTests adds, were there for builds that lacked the panel. They should go. The PlaceItem lookup should pick the placed crate by name, since the scene may hold other PlaceItems. ItemsTests can no longer just walk ahead to a pot; it needs to turn and walk, toward the crate behind the start or toward the location's pot.

A test should pin down a few things. Standing near the location pot should open cooking. There should be exactly one Torch prefab, carrying a single GameFire with its Warmth collider disabled. The weapon prefabs should come from the items builder and hold their one item. The arrow prefab should keep its ArrowScript and kinematic body. The pickups should be found on the crate behind the start.